When an invoice item has no CFOP loaded and no CFOP record matches its code, processing the item throws a null reference error and the operation aborts. A missing CFOP should just mean there is no CFOP value to test, and processing should continue.

Right now cfopDoItem is taken from itemMercadoria.fiscal_cfop. When that is null, it falls back to a FirstOrDefault lookup in Contexto.fiscal_cfop by codi_cfop. That lookup returns null when no row matches, for example when codi_cfop is empty or points at a deleted record. The next statement reads cfopDoItem.cfop_estadual right away, so it throws. The comment says the lookup runs only when nothing is loaded, but nothing covers the case where the lookup also finds nothing.

I will add a null check as the first branch of the existing if/else chain. When it is null, none of the estadual, interestadual or internacional branches run, and cfopParaTestar keeps whatever value it had before. I prefer this to the null-conditional operator because the chain stays readable and each Substring(1, 3) call is guarded once. What cfopParaTestar's default means for later logic still needs a check. A test should cover an item with no loaded CFOP and an unmatched code, and it should confirm no exception is thrown and cfopParaTestar is left unchanged.